When a camera shake starts while another one is still running, the camera ends up somewhere other than where it was resting, and repeated shakes can make the view drift. Stacked shakes should always leave the camera at its original resting position.

In FXDatabase's CamShake, camStartPos is read from Camera.main before Camera.main.DOKill(true) runs. If a shake is already in progress, that read catches a displaced mid-shake position. DOKill(true) then completes the running tween, and its OnComplete puts the camera back at the first shake's resting point. The new shake's OnComplete then restores to the stale offset instead, so each overlapping shake can move the rest point. The nearby comment claims the opposite. The fix is to read the position after DOKill(true), because completing the earlier tween runs its OnComplete and restores the true rest position. Dropping the kill entirely would let two shakes fight over the transform, and caching a separate fixed rest point would add state the completion already gives. I'll also correct the comment.

For the test, in the dynamite section I record Camera.main's position and trigger CamShake through the singleton. I run 0.1 seconds so the first shake is mid-flight, trigger a second shake, run a full second, and assert the camera is back at the recorded position. This assumes the shake's default duration fits within that second, which I still need to check.